The entry form's validation only checks that the currency-equivalence and payment fields are not empty. If the user types something that isn't a number, the check passes and the form goes on as if the input were valid. Non-numeric values should be caught with the same prompt and focus as an empty field.

Right now `check()` rejects `txtCurValue` and `txtPayment` only when `string.IsNullOrEmpty` is true. Any non-numeric text, such as letters or a stray symbol, gets through. Later code probably converts these values to numbers, so it would then fail or store junk. I want bad numbers caught at the same point as empty ones, with the same tooltip and the same `Focus()`.

I'll add a `float.TryParse` on the currency field and a `double.TryParse` on the payment field, joined to the existing empty check with `||`. That way the user sees the same message and no new path is needed. The parsed values go into `cur_value` and `pay_value`, declared at the top of the method. For now they are used only for the check. `TryParse` follows the current culture, so decimal-separator handling depends on the machine locale. Tests should show that empty, non-numeric and valid numeric inputs for each field give false, false and pass.